The Play page's code uses misleading names in two places, and they keep confusing anyone who reads or edits it. The field that shows the trophy count and completion in the summary row has a name that says nothing about trophies. In the save import flow, the variable holding the chosen source is called `zip`, yet it always holds a folder path. A comment even has to warn readers about this. Please rename both to say what they hold, and drop the warning comment. The page must behave and look exactly as it does today.

The summary row on the Play page builds its stat cells through `Stat(label, out field)`. The last cell is labelled "Trophies", but its backing field is `_statVia`. The name is unclear and does not match the label or the text written into it. In the refresh code, that field gets "count / total · percent", built from `Ws.Trophies.Count`, `TrophyTracker.All.Length` and `Ws.Trophies.Completion * 100`. Nothing about the field suggests trophies, so a reader has to follow it back to the constructor to learn what it is. I'll rename it `_statTrophies` in three places: the field declaration, the `Stat("Trophies", out …)` call and the refresh assignment. The comment explaining that Completion is a fraction stays as it is.

`ImportSaves` is the larger source of confusion. It declares `string? zip = null`. When the user picks "Import these", it is set to `auto.Dir`. In the manual branch it is set to `found.Dir`. Both are directory paths, and the manual branch already turns the user's file or .zip pick into a found folder before this point. The old comment even says "Despite its name, zip holds a folder path here." When a comment has to apologise for a name, the name is wrong. The variable also feeds `Path.GetFullPath` for the same-folder check against `SaveImport.Target(S)`, the confirm text, `SaveImport.Import(S, …)` and the log line. All of these treat it as a source folder.

I'm choosing `fromDir`. It says both the direction (where the saves come from) and the kind (a folder), and it pairs naturally with the existing `target`. A name like `source` would clash with the `source` local that already holds the folder-or-file prompt choice in the manual branch, so I'm avoiding it. I'm also not restructuring the method, for example by returning the folder from a helper. The task asks for clearer names, not a different flow, and a bigger change would make the review harder to check.

The edge cases are the flow's existing control paths, and none of them should change. Choice ≤ 0 still returns. Choice 1, "Choose others…", leaves `fromDir` null and falls into the manual pick. Choice 2 sets it from `auto.Dir`. The null check that gates the manual branch has to use the new name, or the branch would stop working. The case-insensitive full-path comparison that blocks importing a profile's saves over themselves stays identical. The backup note, the confirm wording and the log message keep the same text, with only the variable behind them renamed.

Nothing outside this class should refer to `_statVia` or to the local, since one is a private readonly field and the other is a local. The compiler will catch any reference I miss. The neighbouring pages get the same kind of cleanup: renamed helpers and locals, and dropped capture copies that were only there for lambdas. I'm keeping this file to its two renames and the one comment edit.

Because this is a pure rename, the test is that nothing observable moves. The build must succeed. The Trophies cell must still show the same "N / M · P%" text after a refresh. The import flow must behave exactly as before: the automatic source is used when "Import these" is picked, the manual folder or file pick is reached otherwise, the "already this profile's saves" refusal fires when the source and target paths differ only in case, and the success and failure logs still name the source folder.